The Cosmos product import no longer lines up with the current Cosmos product contracts. Density and water-suitability states have changed, so products with calculated density tables and wet-suitable products are not translated correctly into explosive records. The compress data and the wet-product flag should follow the current contract states again, so that imported explosives behave correctly in design.

Right now the mapping fills Expl.CompressData only when product.DensityMode is DensityMode.Compressed. It sets Expl.WetProduct to true only when SuitableForWaterState is Yes. These names are probably no longer the right states in the current Cosmos contracts. The ones to use are CalculatedUsingTable for density and Wet for water suitability. I need to switch both comparisons so that a product carrying a CalculatedDensityTable under table-calculated density gets its compress rows. A wet-suitable product should come through as wet. I'm keeping the direct equality checks instead of adding any extra translation. The rule in the PRODT-851 comment stays the same: only the one wet state counts, and every other state, including unknown, gives false. I'll reword that comment so it names Wet.

The null guard on CalculatedDensityTable stays. A table-calculated product with no table still yields no CompressData. Other Cosmos consumers may still use the old enum names and will need a look. A test should check that CalculatedUsingTable with a table fills CompressData, that other density modes leave it null, and that WetProduct is true only for Wet.